The dial-param observer setup no longer fits the current observer API. The "no reference" option of ATPropertyObserver.SourceReference is now called Off, so this file needs to move to that name. It also imports the CALBEREL.Atlas.Collections namespace, which the observable collections probably no longer need, since ATTDPConfig builds them with only the Model namespace. The file should compile again. Group and replace-table item additions and removals must still be reported exactly as they are today.

For each group, the setup registers an auto observable collection handler on ATTDPGroup.DialParamsProperty that forwards changes to OnGroupItemsChanged. For each replace table, it registers one on ATTDPReplaceTable.TableProperty that forwards to OnReplaceTableItemsChanged. Both pass SourceReference.Weak as the first reference mode and SourceReference.None as the second. As the comments say, only additions and removals are reported. Property edits on the contained items are not observed here; for groups they arrive through DialParamChanged only when the same objects are also in the config's DialParams.

The cause is a rename in ATPropertyObserver.SourceReference: the "no reference" member is now Off. The file also has a using for CALBEREL.Atlas.Collections. That import is probably stale, because ATTDPConfig uses ATObservableCollection and ATReadOnlyObservableCollection with CALBEREL.Atlas.Model imported and no using for CALBEREL.Atlas.Collections. I still need to check the rest of this file for any type that resolves only through that namespace before I drop the import. The fix is the plain one: use the new member name in both calls. Keeping a local alias or a cast would only hide the rename.

The main risk is a change in meaning. I still need to confirm in the enum that Off means what None meant, and that the underlying value is the same if anything persists or compares it. A test should pin down three things. Adding or removing a dial param in a group raises GroupItemsChanged. Adding or removing a replace-table row raises the replace-table item handler. Editing a row's contents raises nothing.